When drawing a new polygon with the editing verb that relates or shapes against existing polygons, the results are wrong in several ways. Polygons selected in one sketch are carried over into later sketches. When several layers are queried, the sketch is added unshaped once for every layer that answers before the last one, which produces duplicate features. If the last layer to report is one whose query fails, the sketch is never finished at all. Each sketch should be handled exactly once, against only its own selection, and failures must not lose it.

Right now selectedGraphics only ever grows. Graphics from SelectedPolygons get appended to it and nothing clears it, so a second sketch relates to or shapes against polygons left over from the first. Query_ExecuteCompleted counts returns and compares layersWithSelection with layersFailed + layersWithResult + layersNoResult. It calls AddFeatureOrCallAutoComplete on every completion, with polygonSelect false on all but the last, so every early completion adds the sketch as drawn. Query_Failed only increments layersFailed. If a failure is the final return, nothing ever handles the sketch, and if a failure comes earlier, the last completion still sees the full count and shapes it.

My fix has three parts. I clear selectedGraphics at the start of each sketch, before the SelectedPolygons branch, so that every path starts empty. In the completion handler I return early while polygonSelect is false, so only the final return acts. I considered leaving the unshaped adds in place and removing duplicates afterwards, but that fights the counting the code already does. In Query_Failed I repeat the same completion check. I pull the geometry out of e.UserState, which the completion handler presumably also passes as a two-element object array; I still need to confirm the query setup. If it is the last return, I call AddFeatureOrCallAutoComplete(geometry, true). Passing true matches what the completion path passes in that case, since polygonSelect is then true. It shapes against whatever the successful layers gathered, even if that is nothing.

Edge cases: a failure whose UserState is missing or malformed is skipped quietly. If every layer fails, the sketch is still added, once. The comments need to describe the new behaviour. Tests should check three things with three layers: exactly one feature is added, it is added on the third return whether that return is a result or a failure, and a second sketch does not see graphics from the first.